The HART state classes report step outcomes with mismatched status names. Some use Error and Finished, others use Failed and Succeeded. Callers watching the state machine cannot rely on one pair of values. Every state should report a single, uniform success/failure status.

In this state, OnOnlineReadFailed sets ParentStateMachine.Status to StateMachineStatus.Error. The success handler fills the payload's SensorValue and SensorUnit and then sets StateMachineStatus.Finished. Both handlers then return to a fresh StartState. Other read states use the same Error/Finished pair, while most write states use Failed/Succeeded. So two vocabularies for the same outcome exist side by side. That probably forces anything reading Status to check for both names. I am settling on one pair, Failure and Success, across all states rather than mapping the old names onto each other.

In this file the change is only the two status assignments. The ordering stays the same: Status is set before CurrentState. The transitions back to StartState also stay as they are. The StateMachineStatus enum and every consumer that compares against the old names still need a look and updating. A test should check that a failed read leaves Status as Failure and a successful read leaves it as Success, with CurrentState back at StartState in both cases.